The generated C# for the Isabel connector's payment export class extension is hard to read. Its locals carry names like flag2 and flag3 that say nothing about what they hold. In the accessor that exposes isIsabelExport and in the unpack override, you have to trace each variable to see which one holds the raw value, which one holds the value after a post-handler may change it, and which one is returned. The wanted outcome is that these methods read clearly during review and debugging, with behaviour left exactly as it is, in line with the same cleanup going on in sibling connector classes.

Right now WELROTECParmIsIsabelExport declares a bool flag2 before the try. Inside, it reads isIsabelExport from the extension object into flag3 and copies that into flag2. If parmIsIsabelExportPostHandler is set, it passes flag3 to setReturnValue, calls the handler, and overwrites flag2 with the handler's return value. After the finally block it returns flag2. The unpack override works the same way. It stores the result of the chained __ne7dcc215f2c2c36f477bf7b5 call in flag2 and copies it to flag3. flag3 is replaced if unpackPostHandler runs, and flag3 is then assigned to the method's outer result. Nothing is wrong with the logic. The problem is only that the numbered names hide the difference between the value as computed and the value as finally returned.

I'll rename by role. In the accessor, the outer return local becomes result and the freshly read field value becomes isIsabelExport. In unpack, result is already the name of the outer variable, so I can't reuse it. The value from the chained call becomes unpacked and the possibly overridden copy becomes returnValue. I'm choosing names that describe the data instead of the generic ret or value, because each method juggles two bools whose difference is the whole point. The sibling files are doing the same thing: they rename delegate fields to names like newFileStreamPreHandler and scope flags to publisherScopeEntered, and this keeps the style consistent.

The edge cases are about keeping semantics intact. The post-handler must still get the unmodified value through setReturnValue, so setReturnValue has to take isIsabelExport or unpacked, not the variable the handler may overwrite. The return local in the accessor is declared outside the try and assigned inside it. Renaming it must not move its declaration, or the return after finally would stop compiling. I'll also check that the new names don't clash with anything in scope. The parameter is _isIsabelExport with an underscore, and the field is reached through __GetExtensionFromHost__, so the local isIsabelExport is distinct from both. In unpack, I need to make sure no other local named unpacked or returnValue already exists further up the method.

Nothing outside these method bodies depends on local variable names, so no callers change. The enter/leave publisher scope calls, the trace events and the CastHelper.ToBoolean conversion stay as they are.

For tests, the behaviour to pin down is the same as before. With no post-handler registered, the accessor returns the stored isIsabelExport and unpack returns what the chained call returns. With a post-handler that flips the return value, the method returns the flipped value. That handler should see the original value through getReturnValue before it changes it. A simple round trip through pack and unpack that checks uploadSucceeded is still restored would also guard against accidental changes in that method.